When the test suite runs under Mono, the library cannot find the terminal's Files folder, which it expects beside its own folder. Startup then probably logs complaints and tests don't exercise the real install. Tests should start with a clean log and see the installed files.

The setup helper builds a fresh work directory, runs install.sh into it, checks the exit code and makes it the current directory. The library probably does not use the current directory for its data. It likely reaches the terminal's Files folder through a path built from its own base directory plus "..\Files". On Windows that is the sibling folder. Under Mono the backslash is not a separator, so Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "..\\Files") names a single odd entry inside the base directory. Nothing exists there.

I won't change the library's path handling, since it targets the Windows terminal. Instead, the helper will create a symlink with that literal name pointing at the work directory. A link rather than a copy keeps the library's reads and writes in the same tree the tests inspect. The flags -sfn replace the link left by a previous test rather than following it into the old directory. I'll assert that ln exits with 0. The GUI test should then pin this down by asserting that Log() is empty right after Start.